Three things in the live scene don't behave as a player expects. Turning "カメラ目線" (camera look) on or off from the camera settings during a live only saves the choice; the model's eyes don't follow until later. With the gyro camera (background) on, tilting the device doesn't turn the live camera. When the streaming app isn't installed and the install prompt appears, pressing OK sends the player to the store but leaves the prompt open behind them. These should work live, and the streaming switch's start and end icons should be covered by tests too.

In CameraConfigUI, the camera-look row's onClickIsLeft handler only writes config.isEyeToCam. In the live scene I think that setting is read once, when the model is set up, so a change made mid-live has no effect until the next start. SceneLive places the camera with SetCamera and sets TapCamResetOn from the sensor and tracking settings. As far as I can tell, nothing in the live scene ever reads the gyro. In LiveMgr, the store prompt's OK callback stops the nicoasAndroid polling coroutines and calls Application.OpenURL, but it never closes the dialog. When the player comes back, the prompt is still up.

For camera look, I'll apply the setting in the click handler itself. It calls EyeToCamera on maid 0 with 目と顔を向ける or 無視する and a 0.8f fade, and only when CMCastScenebase<SceneLive>.Instance exists. The same config window opens outside the live scene, where maid 0 may not be loaded or shouldn't be touched, so the guard matters. I could have SceneLive poll config.isEyeToCam every frame instead, but that puts per-frame work in the scene for a setting that changes only on a click, and it could fight other code that drives the eyes.

For the gyro, SceneLive will add a GyroCamMove right after SetCamera and initialise it with the main camera's real head transform. I'll add it every time rather than only when the gyro option is on. GyroCamMove checks the setting itself, so turning the option on or off during a live takes effect without rebuilding anything. Adding it after SetCamera means it starts from the placed camera and not the default one. For the prompt, the OK callback closes uGUISystemDialog before leaving for the store. I'll put that in the callback rather than in the dialog code, because the dialog is shared and other callers may want it to stay open.

On the test side, LiveTests needs to find settings rows the way ConfigTests already does. I'll move the m_ItemDic lookup into TestScene.Item and use it from both test classes. LipSyncItem then becomes a one-line call, and a CameraRow helper casts the result to ItemSelectButton. The live menu's switch sits under "Under/LiveSwitch" in LiveConfig, so a small finder keeps that path in one place.

Each test should pin one behaviour. For camera look, start the live with the row turned off and check that body0.boEyeToCam is false. Then press the left button and check that it becomes true, which needs no scene restart. For the gyro, turn the background gyro on before the start, set a sideways attitude and rotation rate, step once, and require the camera's forward vector to move more than 10 degrees. For streaming, set the bridge to report the app as installed, press the switch, and check the icon is icon_system_haishinstart. Then report broadcasting, step 90 frames, and expect icon_system_haishinend.

The bridge state is static, so a finally block has to reset AppInstalled and Broadcasting, or the next test would see an installed app. The install-prompt test runs with the app absent. Pressing the switch and stepping must open the dialog, and clicking the system dialog's Yes button must close it. One edge case: the poll answers about a second after the switch is pressed, so the clicks step 90 frames to be sure a reply has come in before the asserts.